The methods in devDept.Graphics that pack triangle lists into float arrays are hard to read. Local variables carry numbered names such as richSmoothTriangle, richSmoothTriangle2, richSmoothTriangle3 and richTriangle2. Nothing in these names says which one is the first triangle, whose T1 decides whether the whole list is packed with texture coordinates, and which is the triangle of the current loop pass. I want the names to show each variable's role, so readers can follow the first-triangle rule the comments describe. The arrays that are built must not change in any way.

In the smooth variant, the code casts triangles[0] to RichSmoothTriangle and keeps it in a variable named richSmoothTriangle. It uses only that triangle's T1, plus whether texCoords is null, to choose between two layouts. One has a stride of 8 floats per vertex, from count * 3 * 8, and passes T1..T3 into AddTriangleData. The other has a stride of 6, from count * 3 * 6, and leaves texture coordinates out. Each loop then casts triangles[i] or triangles[j] into a new variable, richSmoothTriangle2 or richSmoothTriangle3. The flat-shaded variant further down follows the same pattern with RichTriangle. There, the first element goes into richTriangle2, while a separate richTriangle variable is declared alongside it. The numbered names run the wrong way: the unsuffixed or "2" name holds the first triangle, and the names give no hint of this. The comments explain that triangles[0] settles the layout, but the code does not echo that.

I plan to rename the variable holding triangles[0] to firstTriangle in both methods, since that is the one the comments talk about. In the smooth method I also rename the per-pass variables in the two loops to a plain triangle. Both are declared inside their own for bodies, so using the same name in the two branches does not clash. In the flat method the locals are declared together at the top, and richTriangle already exists there. So I only rename richTriangle2 there. I leave the rest of that method's body alone, rather than reshaping the declarations, to keep this a rename and nothing more.

This is a pure rename, so the checks that matter are mechanical. Every use of an old name has to move over, including the condition texCoords != null && firstTriangle.T1 != -1 in both methods and every V, N and T index passed to AddTriangleData. No new name may shadow anything else in scope. Indexing by i or j, the offset passed by ref, and the array sizes all stay as they are. Anything that calls these methods sees the same signatures and output. I should still search the file to make sure no later code in the flat method refers to richTriangle2 beyond the lines I am editing.

A test can pin the output. First, build a small list where every triangle has valid T1..T3 and non-null texCoords, and compare the returned float array element by element against values worked out by hand for the 8-float stride. Second, do the same with null texCoords and check the 6-float stride. Third, cover a list whose first triangle has T1 equal to -1. Run each case against both the smooth and flat methods, so any slip in the rename shows up as a changed array.